The fillet and hole deletion code in the feature tool decides what to do by comparing combo box positions with bare numbers: 0, 1 and 2 for the fillet type, and 6 for the hole search type. Nobody can tell from these numbers which option is meant, and if the order of the combo items changes, the logic quietly breaks. The checks should name the options they test for, while keeping today's behaviour exactly as it is.

In DeleteFillets and the code after it, FillettypeComboBox.SelectedIndex is compared with 2 when the user picked fillet faces by hand. In that case the code groups the faces from drarinixFilletselectionListView into m_BlendResultList and later keeps the picked fillets that were not deleted so they can be tried again. It is compared with 0 or 1 for the two "all fillets" modes, which walk m_BodyEntityNodeMap. The hole path skips its per-body loop when drarinixSearchHoleTypeComboBox.SelectedIndex is 6. Each meaning lives only in a comment, or only in my head.

I'll compare against named enum members cast to int. FILLET_SEARCH_TYPE.SELECTED replaces 2, ALL_FILLETS and ALL_FILLETS_WITH_RADIUS replace 0 and 1, and HOLE_SEARCH_TYPE.ALL_HOLES_WITH_TAPER_ANGLE replaces 6. I'm not switching to comparing item text, because that would tie the logic to display strings, which are probably localised. The cast only works if each enum member's value equals the combo position it stands for. Before I rely on that, I need to check the enum definitions against the order in which the combo items are filled.

The same bare numbers appear in the selection handlers and the delete and undo handlers. Those include the fillet option index 3, hole types 1, 2 and 5, and the delfeaturetypeComboBox indexes 0, 1 and 2. They should be converted in the same pass so that no numeric checks are left behind. A test should drive each combo position and confirm the same branch runs as before. It should cover selected-fillet deletion keeping the leftovers, both all-fillet modes, and the taper-angle hole mode bypassing the body loop.